Saving an existing CRSampleRequest through the insert-or-update path replaces its CreateUser with whatever user the input carries, so a record's creator changes on each edit. The original creator should be kept once a sample request exists, as CreateDate already is.

Right now the save method, on finding no existing CRSampleRequest, builds a new one with a fresh SampleRequestId and CreateDate set to currentTime. It then copies every input field onto the item, and CreateUser is one of them. That copy runs for both new and existing rows, so an edit by another user rewrites the creator while CreateDate stays as it was. The two audit fields end up describing different people and moments. The fix is to assign CreateUser only inside the new-record branch, beside CreateDate. I'm keeping the copy from input.CreateUser rather than taking it from some other source, because that is already how inserts get it.

The same pattern shows up in many other logic classes, such as CRSalesTeam, SystemMachine and GLProductionOrderVolume, and those get the same move. A few of them, like DSPriority and ITAssetGroup, also start setting ModifyDate on every save. A test should save a new request and check that CreateUser is set. It should then update the request with input carrying a different CreateUser and check that the stored creator is unchanged while ApprovedUser and the other fields update.